The test classes each build their own database connection signed on as a user. Every time, they repeat the same three steps: create the connection from the database provider, set the default connection string from the connection provider, and resolve the current user id by logon name. The studio tests do this in two places. That duplication makes the tests noisy and easy to get out of step with each other. I want one shared way to get a signed-on connection, and I want these tests to use it.

In the studio tests, `SkipStartFindsTheActiveProfilesButNoDeletedOne` and the private helper `CreateUserWithCode` both hand-build an `ITellaLinConnection`. Each one calls `Factory.DatabaseProvider.CreateConnection()`, takes the connection string from `IoC.Kernel.Get<IConnectionProvider>().GetDefaultConnection()`, and sets `CurrentUserId` through `Factory.UserService.EvaluateUserId(connection, "anna")`. The same sequence probably appears in other test classes too. The core services setup class is the natural owner, because it already rebinds `IConnectionProvider` to the test database. So I am giving it a `Connection(logonName)` helper that returns the signed-on connection, and both call sites in this file will go through it.

The deletion test only needs the connection for a single `DeleteUser` call, so I pass the helper's result inline. `CreateUserWithCode` uses the connection several times, so it keeps a local variable. Behaviour should not change: the steps are the same and run in the same order, and the user is still "anna". These tests already exercise that setup, so what they must keep showing is that a user deleted logically stays out of the TimeStudio profile search. The `IoC` and `IConnectionProvider` usings in this file may no longer be needed, and that still needs a look.